The week planner leaks GDI+ resources while it paints. Each repaint creates brushes, a pen and image attributes and never frees them. The cancel button's attributes are even replaced with a new object without the old one being released. Because painting happens often, for example on hover, press and resize, these handles build up until the finalizer reclaims them. That can put pressure on the process's GDI handle budget and slow the tool down over a long session. The painting code should release everything it creates each time it draws, and what it draws should look the same as before.

In the hour-cell drawing routine I see a new SolidBrush for the blue fill, built from Color.FromArgb(0, 102, 179), and another new SolidBrush for the white number text. Neither is disposed. The grid drawing creates a pen `p` that is used in a loop and then left alone. The HRV icon routine builds an ImageAttributes `att` and leaves it after DrawImage. The save/cancel routine reuses `att`: after the save icon it assigns `att = new ImageAttributes()` for cancel, so the first instance is orphaned, and the second is also never freed. All of these wrap native GDI+ objects, so each paint leaks until finalization.

For the fill brush I'll use a using block, since its colour is custom and the scope is a single call. The white text brush doesn't need to be created at all. Brushes.White is a shared stock brush, so I'll use it and must not dispose it. For the pen and the attributes I'll call Dispose right after their last use rather than restructuring into using blocks. That keeps the flow intact, and for `att` it matters because the variable is reassigned. I dispose the first instance just before the reassignment and the second after the cancel DrawImage. A possible issue is an exception thrown mid-draw, which would skip the explicit Dispose. I accept that here because the result is no worse than today, and the finalizer still runs.

The sibling icon-drawing code has the same pattern with `imgAttr`, so it gets the same treatment. The mouse-up path there also calls Invalidate so the pressed state visibly clears. A test should check that repeated repaints and hover cycles don't grow the process's GDI handle count. It should also check that the hour cells, the HRV icon and the save/cancel icons render identically, including their hover and press tints.